When the grid's DataView has a filter, the pager still works out the last page index from every row in the underlying table. The result is extra or empty trailing pages. The page count should follow only the rows the view actually shows, so paging matches what users see.

Right now the last-page index is built from dv.Table.Rows.Count. j is that count divided by PageSize, and k is the remainder. If k is positive, i becomes j; otherwise it becomes j - 1. An empty table forces i back to 0. A DataView's filter does not change Table.Rows, so a filtered view reports as many pages as the whole table would. Say the table has 45 rows and the filter leaves 10: with PageSize 20 the index comes out as 2 when it should be 0. The fix is to count dv.Count, the rows that pass the filter. The division and remainder logic stays as it is.

The zero guard has to switch to dv.Count too. Otherwise a view filtered down to nothing in a non-empty table would give j = 0 and k = 0, then i = -1. The comments mention the table and should now say the view. Tests should cover a filtered view whose count is an exact multiple of PageSize, one with a remainder, and one filtered to zero rows in a non-empty table.